The league picker on the main form lists every record in the league file, including slots that have never been set up and have a blank name. Users see numbered entries with nothing after them. They can also select such a slot and edit it by accident. The picker should list only leagues that have a name, and picking or saving one should still act on the correct league record. Separately, the screens opened from the main form expect the player record in memory to be ready to use once the player file is opened. When the file already holds players, that is not always so today.

Right now the league fill loop reads records 1 through LeagueLastRecord and adds one combo item per record, whatever the name holds. The code assumes the combo index maps straight onto the record number. cboLeague_SelectedIndexChanged sets LeagueCurrentRecord to SelectedIndex + 1, and the save handler writes the display text back at LeagueCurrentRecord - 1. If I skip unnamed records, that mapping breaks. So I'll keep a LeagueRecords list parallel to the combo items, the same way TeamRecords already backs cboTeam. I'll look records up through it when selecting, and save back to the combo at SelectedIndex. I'll clear the list alongside the items. I'll test for a blank name with Trim on spaces and Chr(0), because a never-written fixed-length string is probably null-padded rather than space-padded. The display text keeps using the plain Trim, as before.

An edge case: if every league is blank, the combo stays empty and no selection fires. That matches how the code behaves today with an empty file. Any other code that assumes index + 1 equals the league record still needs a look. For the player file, OpenRandom hands back PlayerLastRecord, but nothing reads a record yet. The screens fill fields of the in-memory Player, including its rating arrays, and a plain FileGet of record 1 sizes those arrays. So when the file isn't empty, I'll read record 1 right after opening it.

Other work in the same area covers the name importer. Select None has to touch only the columns that were actually read. The transfer has to stop assigning CType(" ", Short) into the rating arrays. A test should drive the importer from Form1's menu. It should check that the season prompt text appears, that the checked rows land as new player records with the right fields, that the player file's length grows accordingly, and that the season reaches each league record.